FindSubstrPos copies its `txt` parameter into a local `text` and then uses both names for the same string. That makes a reader wonder whether they can differ. I want the method to use one name throughout, with its behavior unchanged, so it is easier to read and maintain.

FindSubstrPos assigns `txt` to a local `text` and never modifies either one. It then runs the regex match on `text`, checks the final bound with `text.Length`, and takes the last substring with `txt.Substring(startIndex)`. Mixing the two names hides the fact that they always point to the same string. Someone editing this later could think one is a working copy that gets changed. Strings are immutable and nothing reassigns the local, so the alias only adds confusion. I'll remove the local and use `txt` in the match and in the final `pos1 < txt.Length` check.

This has to be a pure rename. The loop counters, the `i == pos` condition and the substring logic stay exactly as they are. So does the regex use of `sep` noted in the existing comment, where metacharacters in `sep` change the matching. I am deliberately not touching that here. A test should confirm that results for a few inputs are identical: a middle position, the last field, and a position beyond the count that returns an empty string.